Two problems with scheduled jobs. A monthly schedule with a frequency of several months covers only the months left in the start year. A start in November every three months should also run in February, May and August, whatever the machine's language. Separately, modifying a schedule into one that cannot be created reports success instead of the error.

In the monthly branch, the month list comes from a loop that runs `counter` from `currentMonth` up to 12 in steps of `MonthlyFrequency`. It never wraps past December, so a November start with frequency 3 yields only November. The names also come from `DateTimeFormatInfo.CurrentInfo`. Under a culture such as de-DE that gives localized names, which probably do not match the English month names the later split-and-parse expects. I will count an offset from 0 while it is below 12, and map each offset to `(currentMonth - 1 + counter) % 12 + 1`. That keeps exactly one year's worth of months, starting at the start month. Names will come from `CultureInfo.InvariantCulture`.

The modify path calls `CreateTransactionalJob` but discards its result, so a validation failure never reaches the caller. I will assign that result to `response.Result`.

Tests should cover two cases. A November start with frequency 3 under de-DE should give November, February, May and August. Modifying into a weekly schedule with no days set should report the "Please specify DaysOfTheWeek" message.